When a hand holds no painted card, the function that picks the highest-ranked painted card crashes with a null reference. The reason is that nothing is ever held. It should instead report that no card was found, returning CardValue.None, so that callers can handle plain number-card hands without exceptions.

Today the loop walks `cards.value`, keeps a `heldCard` that only court cards and Aces can replace, and at the end reads `heldCard.value` directly. The comment already says it outright. If no card is painted, `heldCard` stays null and reading its value throws. So any hand made only of number cards, and probably an empty hand too, blows up at the final return. I'm changing that return to use null-conditional access with a fallback to `CardValue.None`, and updating the comment to match.

The in-loop check `heldCard.value == CardValue.Jack` also dereferences `heldCard`. I still need to confirm from the earlier part of the method how `heldCard` gets assigned before that point, so that this check isn't another null path. A test should pin down that an all-number hand returns `None` and that mixed hands still return the same painted value.